When a user reopens a saved rendering in the calculation viewer, types an exposure value into the box in the Display Options drop-down and then closes the drop-down, the new value needs to reach both the viewer's display settings and the rendered view. This path has no test coverage today, so a regression where a typed exposure gets lost on closing the menu would go unnoticed. I want the viewer tests to cover it.

The existing reopen step in the viewer test opens the solution in CalculationViewer mode with AutoCalc and AutoSave off. It waits until the HeliosViewerForm's viewer is initialized and the Helios environment is ready, then collects the renderer's labels. It checks only the label count against the calc points and that no label is "?". Nothing in the test exercises Display Options, so exposure entry through the menu is unverified.

I'll extend that same coroutine rather than add a new program run, since the viewer is already open with a real rendering loaded. I'll show the mnuDisplayOptions drop-down and find the exposure item by mnuExposure's name as a ValrefenToolStripNumericTextbox. I'll take the single TextBox inside it, focus it, set "2.5" and hide the drop-down, the way a user types and then clicks away. Closing without pressing Enter is the edge case that matters. The value probably commits on leave or close, so I yield one frame before reading anything. That gives pending handlers a chance to run.

The test should then pin two things, each equal to 2.5. The first is viewer.Display.Exposure. The second is what the renderer actually gets, which I can reach only through the non-public static DisplayExposure property on HeliosWrapper, read by reflection with the Hidden binding flags. I gather both into an array inside the coroutine and assert after RunProgram returns, as the labels are handled. The existing label assertions stay as they are.